The field that holds the "Click" sound object is misspelled as `ausioSource` in the green gameplay controller. The same typo appears in the other gameplay, menu and scene-selection scripts. It makes the code harder to search and read, and anyone looking for the audio source by its natural name misses it. Every script that plays the button click should spell the field correctly and consistently. Behaviour must not change: the same object is looked up at start, and the same click plays on pause, resume, replay, home, next and more.

In `GamePlayGreen`, a private `GameObject` field named `ausioSource` is assigned once at startup from `GameObject.Find("Click")`. After that, each button handler calls `GetComponent<AudioSource>().PlayOneShot(click)` on it, most of them before doing their own work. Those handlers are `Pause`, `Replay`, `Home`, `Next` and `More`, plus the resume path that resets `Time.timeScale` to 1. The spelling is simply a typo. Nothing in the logic depends on it, so the fix is a rename of the field and every reference to it inside the class.

I am keeping this to a pure rename. It is tempting to go further, for example by caching the `AudioSource` component itself instead of the `GameObject`, or by pulling the repeated click call into a helper. Either would change code shape across every handler and mix a behavioural refactor into a spelling fix. The name `audioSource` for something that is really a `GameObject` is a little misleading, but it is what the surrounding scripts will use, and consistency matters more here. The `click` clip, the `Find("Click")` lookup, and the ordering of the click relative to scene loads and timeScale changes all stay exactly as they are.

The field is not public or serialized; it has no access modifier, so it is private by default in C#. No inspector data or prefab references are tied to the old name, and renaming cannot silently break a scene binding. The same misspelled field exists in `GamePlayDesert`, `GamePlaySnow`, `Menu` and `SceneSelection`, and those get the identical rename so the project reads uniformly. Other scripts may carry the same typo, so I will search the whole project for `ausioSource` afterward and make sure nothing still refers to it. That also covers any other class that might reach into these fields by reflection or string name, which would probably be unusual but is worth checking.

There is no new behaviour to test. The meaningful check is that the project compiles and that pressing each button in the green level still plays the click sound and then performs its action. A search for the old spelling should return nothing.